Several service classes spell out names that are already in scope. DownloadService uses `this._config` in its constructor and fully qualified `System.IO.MemoryStream` in its download and extract path. This adds noise and makes the code inconsistent. The wanted outcome is shorter, uniform references with no change in behaviour.

In DownloadService, the constructor assigns `this._config = config` and then plain `_appLog = appLog` right after it. The download path builds `new System.IO.MemoryStream(zipData)` to wrap the bytes for `ZipFile`. It also builds `new System.IO.MemoryStream()` to buffer each entry. `Stream` is already used unqualified there, so `System.IO` is probably imported. That makes the long form plain redundancy. I'll drop `this.` and the namespace prefix so the file reads consistently. The same cleanup applies elsewhere: the print service's `System.Drawing.Printing.PrintAction.PrintToFile` checks, and the `IxmeDex.Utils.SystemInfoHelper` calls in another service and in the config type.

The main risk is name resolution. I still need to confirm that each file has the matching `using` directive, or I must add one. I also need to check that no other `MemoryStream`, `PrintAction` or `SystemInfoHelper` type in scope makes the short name ambiguous or binds it to something else. Behaviour must not change. A build is the real check here. Beyond that, the existing download, extraction and print-to-file cancellation tests should still pass unchanged.